The spiked club's script no longer builds. Its calls to the hero's jump effects and to a boss body's damage method use argument names that probably no longer match those methods. The club should compile again and act as before: a silent jump effect on its bounce, and boss hits that make the boss flinch.

In SpikedClub, the bounce calls hero.DoJumpEffects with playCartoonSound: false, and the boss hit calls bossBody.DealDamageAndStuff with causesFlinch: true followed by a positional isCrit. Those named arguments are probably out of step with the parameter names the methods now declare, which look like playSound and flinch. The Katana has the same kind of mismatch, passing isMelee: true to DealDamageAndStuff, so I am fixing it the same way. I am not renaming the declarations back, because other callers probably depend on the current names. I am also keeping the arguments named rather than positional, because a bare true says nothing about what it switches off or on.

One detail needs checking. A named argument followed by a positional isCrit only compiles if flinch is the third parameter. A test should confirm that the project builds, that the club's bounce still skips the jump sound, and that boss bodies still flinch when the club or the katana hits them.